When an admin tops up a wallet, the deposit is marked APPROVED, so the amount may sit as pending instead of settled. The admin deposit path should give it a fully paid status. This matters because an admin credit should show in the balance straight away, with nothing left pending. The wallet test should confirm both balance and pending.

Right now the code that builds the status for an admin transaction sets CMT_STATUS.APPROVED when Dept_Wdraw is 1, which is a deposit. For a withdrawal, Dept_Wdraw 2, it sets MONEY_IN_TRANSIT. APPROVED probably means approved but not yet paid, so the credit may be counted as pending instead of settled. I'll switch the deposit case to CMT_STATUS.APPROVED_PAY. That status already exists in the enum, so I don't need a new one. I'm leaving the withdrawal status alone. I'll still need to check how balance and pending are worked out from these statuses.

The current test checks only Balance after a 500 deposit and a 120 withdrawal, expecting 380. That can pass even if some of the amount is still pending. I'll assert Balance and Pending together as a tuple, expecting 380.0 and 0.0, so a deposit stuck as unpaid makes the test fail. The rest of the test stays as it is.